Loading attribute index metadata is broken. The reader for MetaDataAttrIndex expects four columns (id, code, aggregate code and attribute count), but the load query for that type returns only three. The aggregate code never arrives, and the column reads do not line up. Index loading should return all four fields correctly.

The load switch builds a select per metadata type. For "MetaDataAttrIndex" it selects atcid, atccode and atcattrcount from VPATTRINDEX. ReadMetaDataAttrIndex reads four columns, and its own summary already admits the mismatch: the load select returns only three, with no aggregate code. So the reader either fails at the fourth column or pulls the count from the position where it expects the aggregate code. The fix is to add atcaggcode to the select, placed between atccode and atcattrcount so the order matches the reader's id, code, aggregate code, count. Changing the reader to skip the aggregate code would be the wrong way round, because the type clearly carries that field.

The doc comment then needs rewording to describe the four matching columns. I still need to confirm that VPATTRINDEX actually has an atcaggcode column. A null in that column probably also needs handling in the reader. A test should load an attribute index and check that both the aggregate code and the attribute count come back in their correct fields.